On the client card, choosing the taxpayer type through the combo's selected value does not reliably take. Setting it to Juridico by enum value may leave Natural selected. The client should be saved and read back with the taxpayer type that was chosen.

Inicializar fills cmbContribuyente with KeyValuePair(Of String, Integer) items, with ValueMember set to "Value". Each enum member is widened to a boxed Integer. When SelectedValue is assigned an EnumTipos.Contribuyente, the combo looks for an item whose value equals it. A boxed enum does not equal a boxed Integer, so no item matches and the selection probably stays where it was. Reading SelectedValue back also returns an Integer instead of the enum. I want the items to carry the enum itself, so I am typing the list and its pairs as KeyValuePair(Of String, EnumTipos.Contribuyente). DisplayMember and ValueMember stay "Key" and "Value".

The place that reads SelectedValue for saving still needs a look, since it may convert from Integer today. A test should open frmCliente, fill it in, set cmbContribuyente.SelectedValue to Juridico, and save. It should then check that the stored client's Contribuyente comes back as Juridico.